The material setup in the Level base class passes shader property names such as "_C1", "_C2", "_L1" and "_L2" as interpolated strings that contain no placeholders. This is misleading noise and draws analyzer warnings. As part of a wider tidy-up, these names should be plain string literals, with no change in rendering.

In both material-building loops, the one that sets _Color and _Color2 and the one that builds Custom/L2C2 materials, the SetVector calls pass $"_C1", $"_L1" and similar. Nothing is interpolated inside them. They compile to the same constant strings, but a reader may think a variable was meant to be spliced in, perhaps an index such as _C{i}. The neighbouring calls for _Color, _Line, _Glossiness and _Metallic already use plain literals, so these calls are simply inconsistent. I only drop the $ prefix. I keep the names and the shaderInfo indices as they are, so the same vectors still go to the same properties.

This matches the other small cleanups being made alongside it, such as removing unused locals, redundant parentheses, t.transform.parent and a "/ 1". I'm not pulling the names into shared constants or Shader.PropertyToID. That might be worth doing later, but it is a larger change than this cleanup. No new test is needed. A quick check that both material kinds still render their lines as before is enough, because the string values are the same.